The star map has no way into expeditions: an expedition's entrance location is not recognised as such, so clicking it does nothing useful and the player cannot start one. Clicking an expedition location should open the expedition info window for that expedition, and its Enter button should take the player into the expedition scene.

Today StarmapUi treats a location as either HOME or an ENCOUNTER. Clicking home switches to the build scene. Anything else looks up a discovered encounter, and without one nothing useful happens. Expeditions are configured in GameSettings.expeditions with a locationId, but the map has no location type for them, so it never labels or routes them. I'll add an EXPEDITION kind to StarmapLocationType. I'll also add a small lookup that maps a locationId back to the expedition key by scanning GameSettings.expeditions. It returns null when nothing matches, and that case is probably worth guarding. With the key I can label the location from the localization key "ExpeditionName_" plus the id, and a click can call ExpeditionUi.ShowExpeditionWindow instead of going down the encounter path.

ExpeditionRulesContainer currently reaches ExpeditionUi.Instance. When the window is opened from the star map the expedition UI may not be initialised yet, so it should go through SceneController.Instance.expeditionUi instead. The test should click expedition1 on the map and check several things: the window is active, CurrentExpeditionId is "expedition1", and EnterButton is present. It should then press Enter and check that the scene becomes EXPEDITION with floaters spawned.